When the article header setting changes and the user answers "Yes" to applying it to all currently scrapped articles, only page-scrapped articles are updated. Articles scrapped from the canvas keep their old header mode. That contradicts what the prompt promises. All scrapped articles should take the new mode.

Right now, after a header setting change, the code asks through CustomMessageBox whether to apply the change to every scrapped article. On Yes it loops only over scrapData.colOnScrapPageArticle and sets nSetHeaderMode to setting.nSetConfigHeaderMode. The comment says canvas articles are asked about but left alone. So scrapData.colOnScrapCanvasArticle is never touched, even though the message says "모두 적용" (apply to all).

The fix I want is a second loop that applies the same assignment to each FennevelArticle in colOnScrapCanvasArticle, and a comment that says both kinds are updated. I'm keeping the two collections as separate loops rather than building a merged sequence, because that stays plain and matches the existing style. Answering No should still leave everything as it was. Whether views bound to canvas articles refresh when nSetHeaderMode changes still needs a look. A test should check that after a Yes every article in both collections carries the new mode, and that after a No none of them change.